Searching for a buyer by user name before any buyer has been selected is slow or can hang, because every call first tries to fetch recent addresses from the server. Login and buyer search should answer promptly from the known users list without waiting on that load.

Right now SearchBuyer calls LoadDataIfNeededAsync, which goes to the server whenever RecentAddresses is null or empty. Before a buyer is chosen there are no addresses, so every search or login pays for a full server round trip, and the result only comes from the static AllKnownUsers list anyway. I want to skip the load while StaticHelper.SelectedBuyer.BuyerId is Guid.Empty. I could cache an empty result, but the server request would still be wasted, and an empty list legitimately means "retry" once a buyer exists. I'll also update the comment in SearchBuyer to match.

The repository is a separate file. In this test file I add a test that resolves IBuyerDataService through Mvx, searches for "demouser", waits at most 5000 ms, and asserts the PhoneNumber "09120000000". That needs a using for calrirel.Core.Contracts.Services. The test should also confirm that SelectedBuyer still has an empty BuyerId when the fixture starts, or it probably won't exercise the right path.